The UI test helper runs every test's forms on one shared background UI thread, so whatever one test leaves behind on that thread can carry into the next. New tests are coming that press Quit on the login window and walk through the first-run flow, where the program asks for its database, records its path and ends. Each test should get a clean UI thread of its own and a fresh database in its own folder, so these flows run reliably and independently.

Right now the helper's static constructor starts one STA background thread that drains a blocking queue of actions. Run enqueues the body wrapped in a try/finally that disposes every open form, then waits on a reset event. Every test shares that thread for its whole life. The login tests I want to add drive the paths where the program ends itself: cancelling login, and the first-run path that reports "You will now need to restart your Application". Whatever that ending does to the thread, and any message-loop or dialog state a file dialog leaves, would probably stay on the shared thread and quietly affect later tests.

So I am dropping the queue and the static constructor. Run creates a new thread, sets STA, starts it and joins it, keeping the same try/catch/finally body, failure capture and form disposal, and it still rethrows the failure after the join. Reusing the queue and trying to reset state between tests would mean guessing everything the program touches. A thread per test makes isolation structural, and xUnit tests are short enough that thread start-up does not matter. The new thread is not marked as a background thread, but the join covers that. If a body hangs, the test run hangs, just as before.

NewDatabase changes too. It now places each database in its own fresh temp folder under the name Demofile.mdb. The first-run path is expected to write a secure path ending in trackschool.mdw, which probably sits beside the chosen database, so one folder per test keeps those files apart. The tests should check that Quit hides the login window, and that first run saves the chosen path and the .mdw path in the registry, hides the form and leaves the users table empty.